The mail address handling has several faults. Sending throws when the sender address is empty, missing or invalid, when it should report it like any other bad address. An address followed by stray text after its closing bracket is accepted instead of flagged. Addresses ending in "@" pass validation. Plain addresses keep surrounding spaces or quotes. Bad input should be reported or cleaned, not crash the send or slip through.

I see four separate faults. In the bracketed branch of the parser, the check for trailing text sits under `coltmp.Length == 2`, so its own `coltmp.Length > 2` test can never hold. Text after the closing bracket is therefore never flagged. I'll widen the outer condition to `>= 2` and join every part from index 2 onward before testing for non-blank content. If the trailing text contains another bracket character, the split yields several parts, and checking only `coltmp[2]` would miss some of them. In the no-name branch, `na.Adresse` takes the raw string, so leading or trailing blanks and quotes stay on the address. I'll trim spaces and double quotes there. The '@' check compares `str.Length != a`, but an index can never equal the length. It should compare against `str.Length - 1` so that "max@" fails, as the comment already says.

When sending, `ExtractAddresses(AbsenderMail)[0]` throws if the parse returns null, and it also ignores an entry whose `Error` is set. Rather than parse a second time, I'll reuse `lstAbsender`. It is probably already built from `AbsenderMail` earlier in this method, but I still need to confirm that. I'll only assign `mail.From` when that list is non-null, non-empty and its first entry has no error. Otherwise I'll append `AbsenderMail` to `error`, the same way recipient errors are collected. Tests should cover an empty or null sender, "max@" versus "@x.de", an address with text after ">", and a quoted plain address.